The text dump of the screen from Show() lists open panels with their scripts and every text shown, but it says nothing about which objects can be tapped. When a test fails or a tap misses, the dump should reveal which buttons exist and where they sit in the hierarchy, so the correct name can be chosen.

Show() walks the scene objects and writes one line per panel (a "[panel]" line, with its script names in parentheses when any are attached) and one "[text]" line for each object whose Text component holds a non-empty string. A Button carrying no label text, or whose label sits on a child, leaves no trace, so anyone reading the dump can't tell what TestGame.Tap would accept. I'll add a "[button]" line with PathOf(go) for any object that has a Button component, placed right after the panel check and before the text line. The path is then reported in the same form the other lines use.

It is a separate check rather than folded into the panel condition, so an object that is both a panel and a button yields two lines. A button with its own label also gets its text line after it. I'll update the summary comment to mention buttons. A test could confirm that a known button, such as btnReceiveAd, shows up in the output.